On the sign-in result detail view, when the spot needs a badge/card match (the "first match badge" case), the main panel and the match-card panel move up by half the match-card height every time this code runs. If the view is shown or refreshed more than once, the panels keep drifting upward and the layout breaks. The shift should happen only once.

In the branch for the first badge match (which includes _spot.SpotAction == 2), the code takes half of panelMatchCard.Height. It subtracts that amount from the Y position of both panelMain and panelMatchCard, then makes panelMatchCard visible. The offset is relative to the panels' current positions, not to a fixed origin. So each time this path runs again on the same control instance, for example for another participant, the panels move up by another half-height. Nothing records that the adjustment has already been made.

I'll add a private bool field, _matchCardShifted, on the control. The move runs only while the flag is false, and the flag is set right away. Setting panelMatchCard.Visible = true stays unconditional. Another approach would be to compute absolute positions from the original layout, but the original coordinates aren't stored, so a one-shot flag is the smaller fix. One edge case: the flag never resets. If another path hides the match card and expects the panels back in their old spots, that needs a look. A test should show that the panel positions stay the same after the second and later invocations.